The XML doc comments on the staff reminder service point to numbered spec sections such as §21.2.25.4.12 and §21.2.18. Readers of the code can't look these up, and the numbers go stale when the spec is renumbered. The comments should be self-explanatory, with no section references.

Right now the summary on IStaffReminderService says the reminders are checked from the portal, followed by "(§21.2.25.4.12)". The Capability constant's summary starts with "Capability negotiation (§21.2.18)". These section numbers tie the source to a spec document that readers of the source probably can't get to. They also drift as the spec gets renumbered, so the comments end up pointing at the wrong place. The prose around the numbers already explains the intent: Manager-authored reminders addressed to other users, kept separate from the offline IReminderService, and the connector and cashier client have to agree on "staff-reminders-v1". So dropping the references loses nothing. I'm not rewording them into links.

The constant's value stays as it is, since capability negotiation depends on it, and no behaviour changes. Similar § references probably appear in other files that are part of the same cleanup, and I should search for them. A test doesn't fit here. At most I'd grep to confirm no "§" references are left.